The allele axis enumeration is currently nested inside GenoTypeLabelingSetup, so any code that needs to check which axis allele 1 maps to has to reach through that setup class with the long GenoTypeLabelingSetup.eAlleleAxis.X form. The axis is a basic concept used in the data model and elsewhere. It should be a standalone, top-level type that callers can reference directly, without depending on the labeling setup class.

In this data model class, several accessors take a GenoTypeLabelingSetup `gtlabel`. They return either a cluster center coordinate, the whole center, the major axis or the minor axis. Each one first asks whether `gtlabel` is null or whether `gtlabel.Allele1Axis` equals `GenoTypeLabelingSetup.eAlleleAxis.X`. If so, it returns the value unchanged: `center[0]`, `center[1]`, `center`, `majorAxis` or `minorAxis`. Otherwise it takes another branch, probably one that swaps or reorders the values. The logic is fine. What ties these methods to the setup class is the nested enum name, which forces a qualified reference for what is really a shared enum.

I'm pulling the enum out to the top level as `AlleleAxis`. The comparisons here then read `gtlabel.Allele1Axis == AlleleAxis.X`, and the null check and the branches stay exactly as they are. I considered a `using` alias or leaving a forwarding nested type in place. That would keep two names for one concept, so I'd rather do a clean move. The other files that name `GenoTypeLabelingSetup.eAlleleAxis` need the same update. So does the declaration of the `Allele1Axis` property. Serialized settings that store the enum by name or by value still need a look. I'll keep the member names and their numeric values unchanged so persisted data still loads.

Tests should confirm two things for each of these accessors. When `gtlabel` is null or set to X, the original values come back. When it is set to Y, the alternate branch runs, just as it does today. The main risk is the enum move itself, so the build is the first check.